The web inspector client stops listening after the first message from the device. Setup replies arrive, but later notifications such as the connected application list and web view updates are never handled. The client should keep receiving messages for as long as the connection is open.

Right now, once SetupAsync finishes, the client subscribes to Observable.StartAsync over connection.ReceiveAsync. StartAsync runs the task a single time, so OnRpcMessageReceived gets exactly one message and then the sequence completes. The comment above it even says so. The inspector protocol is a stream of messages, though. After the setup report, the device goes on to send the connected application list and later updates, and none of those are ever read. I want to keep subscribing only after SetupAsync, so that _rpc_reportIdentifier: still goes out before the first receive.

To fix it, I switch to Observable.FromAsync with Repeat. FromAsync is lazy and calls ReceiveAsync again on each resubscription. Repeat resubscribes when each message completes, and stops when the token is disposed or a receive faults, in which case OnRpcError fires. StartAsync would not work under Repeat because its task is created once and would only replay the same result. A test against a loopback peer should send the setup report followed by the application list, and check that both are handled.